The AI sequence scripts in Ixtarex.Sequences still reach for their character's components through `context.runtime`. We want scripts to stop relying on that direct runtime handle and instead find their components through the object that owns the script, as reported by the script context. The targeting/attack sequence is the largest user and needs moving over, along with the other sequences. Behaviour must not change. Init, the unsubscribe path, target search and the AttackTarget calls must all reach the same blackboard, character, input, health, AI-targeting and attack components as before.

Today this sequence's Init pulls everything from `context.runtime`. It takes the blackboard from `GetComponentInChildren<BlackBoardComponent>()`, and CharacterComponent, CharacterInputComponent and HealthComponent from `GetComponent`. It caches `gameObject` from `context.runtime.GameObject`. It then subscribes to EventCharacterSpawned, the health DEATH event and, when an AITargetingComponent exists, AIRemoved. The teardown path looks up the AITargetingComponent again to unsubscribe AIRemoved. The target-search code fetches AITargetingComponent once more, and both AttackTarget calls fetch AttackComponent from the runtime at the moment of attacking.

Scripts should resolve their host through the context's script owner rather than through `runtime`. So every lookup needs the same source. I will use `context.GetScriptOwner().GetGameObject()` cast to `GameObject`, then call the same `GetComponent`/`GetComponentInChildren` on it as before. The `gameObject` field keeps reading `.GameObject` off the resolved object, matching the old `runtime.GameObject`. That property name on a `GameObject` is unclear to me, so I keep it exactly parallel rather than reinterpret it. The sibling sequences get the same treatment, including the log line that prints the object name when CharCmp is null.

I could cache the resolved owner object in a field during Init and reuse it in teardown and in the targeting code. That would avoid repeating the cast and chain. I am choosing a straight one-for-one replacement at each call site instead. This keeps the lookup timing identical to what it is now. Teardown and the attack calls still resolve components when they run rather than trusting a cached reference. It also keeps the change mechanical and uniform across all the sequence files, so reviewing it is a matter of checking one pattern. Caching can come later as a separate cleanup.

There are edge cases. The explicit cast to `GameObject` throws if the owner hands back some other kind of object, where the old `runtime` call had no such failure. I should check that every script owner used by these sequences returns a `GameObject`. The unsubscribe path has to resolve to the same object Init subscribed on, or the AIRemoved handler leaks. Both now go through the same owner, but this is worth confirming if owners can be reassigned. The null checks on `aiTargeting` stay in place. The AttackTarget call still passes null as the destination when navDest matches the character's current x and z.

Other sequences in the namespace need the same edit, and probably a few more files beyond those I have touched. I should search for any remaining `context.runtime` uses so nothing is left half-migrated. Tests should build a script owner whose game object carries the components. They should pin that Init resolves the same blackboard, character, input and health instances, and that event subscriptions fire. Teardown should remove the AIRemoved handler from the same AITargetingComponent. An attack should reach that object's AttackComponent, passing a null destination when navDest sits at the character's current x and z.